The viewer keeps the image file it is showing locked for as long as the Image object lives, because it loads it with Image.FromFile. This means the same file cannot be overwritten or deleted while it is displayed. Images should load without holding the file open. The viewer should also follow the manager's renamed account-id property.

Right now _loadContentImg calls Image.FromFile on the path. GDI+ holds the file handle open until the Image is disposed, so anything else that tries to replace or remove that image fails while the viewer has it. The fix I want is to read the whole file into memory with File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Image.FromStream. That releases the file straight away. I'm not disposing the MemoryStream, because GDI+ needs the stream to stay alive for as long as the image does. The cover, thumbnail and list painters elsewhere get the same treatment, and saves there go through File.Create streams. This needs System.IO. Probably MemoryStream and File already resolve here, but I should check the using directives.

Both InitializeComponent overloads read Manager.getInstance().UpaperId. That property is being renamed to MivaliaId across the project, so these assignments to mId have to follow the rename. The LanneZa.Gui.lib and LanneZa.Codes usings look unused now, and I'll drop them once the build confirms that. A test should load an image in the viewer and then overwrite or delete the file while the image is still shown. The test should also check that the fit-to-panel scaling is unchanged.